The MemoryPack formatters for the dungeon common entry panel condition (and the other gameplay condition formatters that follow the same pattern) no longer compile against the MemoryPack base class we build with. Their `Deserialize` overrides declare the value parameter as a plain `ref`, which the compiler rejects as not matching the base signature. The project has to build again without any change to what these formatters read from the stream, their order, or how they fill in the condition's fields. Serialized data written today must still load exactly as before.

Three methods here handle reading. The static `Deserialize` on `Beyond_Gameplay_Conditions_OnDungeonCommonEntryPanelOpenForMemoryPack` reads `___dungeonSeriesId__` and `___needWaitAnimation__` as `Param<String>` and `Param<Boolean>` through `reader.ReadValue` and casts `value.__instance` to `OnDungeonCommonEntryPanelOpen`. The public formatter for the real condition type reinterprets its ref with `Unsafe.As` and forwards to that static method. The private sealed formatter for the wrapper type forwards directly. All three take `ref MemoryPackReader reader` next to a plain `ref T value`.

The `MemoryPackFormatter<T>.Deserialize` we override probably declares its value parameter as `scoped ref`. An override has to match the base's scoped-ness, so the current overrides fail to compile. The reason the base does this is the reader. `MemoryPackReader` is a ref struct passed by ref. Without `scoped`, the ref-safety rules assume `value` could be stored into the reader, and that constrains every caller. I add `scoped` to both overrides.

The static helper needs the same modifier, and not only for consistency. Once the formatter's `value` is scoped, passing it, or the `Unsafe.As` reinterpretation of it, into a method whose ref parameter is unscoped while a by-ref ref struct argument sits beside it should trip the method-arguments-must-match rule. The static method must accept a scoped ref too. Dropping `ref` in favour of a return value would change the shape that the sibling formatters share, so I keep the signatures and only add `scoped`. Nothing in the bodies stores `value` anywhere, so the narrower lifetime costs nothing.

The same edit belongs in every formatter of this kind. That covers the ones with empty bodies like the blackboard buff id, and the null-byte-guarded ones like the mail, mix pool, main HUD and liquid interact conditions, each with static, public and private variants. I still need to sweep the rest of the project for any `Deserialize` override left unscoped. A test should round-trip an `OnDungeonCommonEntryPanelOpen` with a non-default series id and animation flag through MemoryPack. It should confirm both fields come back unchanged and that a value written after it in the same stream still reads aligned.